Several places in the code wrap values in casts to the type they already have, such as mouse coordinates cast to int before building a Point, or float arithmetic cast back to float. The casts do nothing, but they clutter expressions and suggest that a conversion (and possible truncation) happens where none does. This makes the code harder to read and review. I'd like these redundant casts cleaned out, including the mouse-position code in this file, with no change in behaviour.

In this file, three spots build a Point from ImaginaWorkspace.Instance.m_MouseCoordsX and m_MouseCoordsY, each wrapped in an (int) cast. One is in the block that computes the mouse ray and its intersection with the ground plane. Another is in MouseIn, and the third is the mouseIn test at the top of BoostZoom. Those fields are probably already int, so the casts change nothing. A reader, though, could take them to mean the coordinates are floats that get truncated, which would matter for hit-testing at sub-pixel positions.

The fix is to pass the fields straight to the Point constructor. I am not changing the fields' type or adding a helper for "current mouse point", even though the repeated expression invites one. This is a pure cast cleanup and should stay mechanical. The same pass covers other files: an operand of a float multiplication cast to float, an int width cast to int, Math.Abs over an already-float difference, and (float)1.0f literals. The one thing to confirm is that m_MouseCoordsX and m_MouseCoordsY really are int. If either were float or double, dropping the cast would fail to compile, so their declarations need a look before going further.

Since behaviour should not change, a test should pin down the results, not the syntax. MouseIn should give the same result for points on and just inside discardMargin. BoostZoom with aroundCursor should zoom about the same point. The plane intersection used for 3D picking should land where it did before for a fixed mouse position.